Test fixtures build the POS database in their own way. They create the folder, apply a test-only schema, and then patch in the tables and columns that schema lacks. This can drift from what the application creates. Fixtures should set up the POS database the same way the application does, so tests run against the real schema.

Right now this fixture works out the folder from DBConnectionFactory.CreateConnectionStringByDir and creates it. It then opens a connection with CreateByPath, calls PosDbSchema.Ensure, and inserts two product rows. The other fixtures follow the same pattern, and several also hand-create or alter tables such as promotionRule, shoppingCardRule, restaurantTable, cate and labelPrintingTemplate, because the test schema does not match production. That is the root problem: every fixture carries its own guess at the schema. I'll switch all of them to DatabaseContext.IfNotExitCreateDB(Databases.PosDb), which is the application's own create-if-missing path. I'm relying on UseBaseDirectory(dir) having run first so the database lands under the test directory.

In this file the product insert stays, with the connection still opened through CreateByPath after the database exists. The other fixtures also drop their manual CREATE and ALTER statements. One insert into promotionCoupon gets explicit column names, probably because the real table has more columns than the ad-hoc one did. That suggests the real schema probably has every table the inserts touch; I still need to check the product columns uId, name, sellPrice, stock and enable against it. Tests should pin down that the seeded rows read back correctly through the domain code. The fixtures' existing CloseConnections call still runs before setup, so leftover connections from earlier tests are handled as before.